Google Calendar timelines set up through the wizard show no events, or the wrong ones. The wizard saves a sign-in and a list of chosen calendars, but loading reads an older single-calendar setup. The day view and activity loading should show events from every calendar the user picked, using that saved sign-in.

Today the day view loader and the per-day activity enumerator both call `_googleCalendarImporter.FetchActivities` with one `CalendarId` and an `AccountId`. The wizard does not keep those in step: it saves the credential key and the selected calendar ids. So loading reads fields the wizard never fills in. I want one contract. The timeline keeps `CalendarsToShow`, which already exists, plus a stored credential key. The wizard writes to those instead of `CalendarIds`, and both loaders pass them to the importer's multi-calendar `GetEvents`. The wizard also needs to create the timeline under the plugin's `TimelineTypeName` and read the update interval from the constant table, so it matches what the plugin registers.

There is also an ordering problem. The plugin builds `GoogleCalendarDayViewLoader` before the service and importer are registered. Since the loader depends on the importer, that build has to come after both registrations, and the stale comment about it goes away. Timelines saved before this may have a null `CalendarsToShow`, so `GetEvents` needs a look for that case. A test should check that a timeline with a credential key and two selected calendars returns events from both within the requested range, and that the plugin starts up and resolves the loader without error.